In ShaderPrincipal, the set that records which shader extensions have been applied is named `extensionParameters`. That name reads like it holds Parameter objects, but it holds extension names. Rename it so the bookkeeping in ApplyExtension and ClearExtensions says what it tracks, with no change in behavior.

ApplyExtension adds `extension.Name` to a private HashSet<string> called `extensionParameters` when `extension.Apply(this)` returns true. ClearExtensions loops over that set, looks each entry up in `ExtensionParameterMap` to get a Parameter, sets it to false, and clears the set. The field name clashes with `ExtensionParameterMap`, whose values really are Parameters. A reader could easily think the set holds parameter handles rather than the keys into that map. The loop variable `parameter` adds to the confusion, because it is a string key.

I'll rename the field to `appliedExtensions` and the loop variable to `extensionName`. Then the set reads as the names of extensions applied so far, and the map lookup reads as name to Parameter. The field is private, so its uses should all be inside this class, but I'll search the file to confirm that. The existing comment still holds: every recorded name needs a map entry or the lookup throws, and this rename does not change that. Behavior is identical, so the existing tests should be enough.